Zooming a picture in a tile misbehaves on the first zoom, while the picture still fills the tile. The picture jumps instead of growing or shrinking about the centre of what the user sees. Every zoom, including the first, should scale the displayed picture evenly about its visible centre.

Today zoompicture sets PictureBox1.Dock to None first, and only then reads Width, Height, Left and Top to work out the new size and offset. While the box is docked, those numbers are the docked ones. Setting Dock to None probably lets WinForms put back the bounds the box had before it was docked, so the sums start from the wrong rectangle. Then Location and Size are set one after the other, which means two separate layout changes with an odd-looking state in between.

I'll take a copy of PictureBox1.Bounds before undocking and do all the maths from that copy. Then I'll apply the result with a single Bounds assignment, so position and size change together. The integer halving of the size difference stays as it is, so an odd difference still shifts the box by at most a pixel. A test should zoom a freshly shown, docked picture tile by a known ratio. It should then check that the new size is that ratio times the docked size and that the box's centre hasn't moved. A second zoom should also stay centred.